Switching guns in WeaponSelect2 leaves the script of the earlier pick enabled. After changing from shotgun to lmg, for example, both gun scripts stay active. Only the newly selected gun's script should be running, so that old weapons stop responding to input.

RpcWeaponSelected toggles the FPWeapons GameObjects by name. It then sets GunScriptIndex (1 to 4 for the named guns, 0 as the fallback) and enables GunScripts[GunScriptIndex]. Nothing turns off the script that was active before, and the comment even says earlier picks are not disabled. After a couple of switches, several gun behaviours therefore run side by side.

My fix is to capture GunScripts[GunScriptIndex] at the top of the method, before the index changes. After the new script is enabled, I disable the captured one, but only when it is a different Behaviour. I make it a reference comparison, not an index comparison, because two slots could hold the same script, and I must not switch off the script I just enabled. I also update the comment to match.

A test should give the shotgun a real script. It should check that the script is on after deploying the shotgun, then that it is off and s.lmg is on after reselecting lmg.